The key-mapped list windows read their columns by names such as "Series", "Instrument Name" and "Instrument Type", and they need a way to mark a modifying request. Those names are not kept in one agreed place today. Code that needs them has nowhere consistent to get them, and copies typed out by hand can drift apart from each other.

KeyMapConstants already holds the shared key names for the key maps as Public Shared ReadOnly strings, for example DayM2M, DayPL and DayM2M_NSE. It has nothing for the list column names or for marking a request as a modification. Rather than scatter literals, I'll add SERIES, INSTRUMENT_NAME, INSTRUMENT_TYPE, MODIFICATION and EMPTY_STRING next to the others in the same ReadOnly style. I'll put a short doc comment on them so the next reader knows these are column names plus a request kind. A separate enum would not fit, because the lists are read by string column names. The new DictionaryColumns class can then point InstrumentName at KeyMapConstants.INSTRUMENT_NAME instead of repeating the text.

The values have to match the real column headers exactly, spaces and capitalisation included, so "Instrument Name" must not become "InstrumentName". EMPTY_STRING fully overlaps LanguageDefination.strEMPTY. That duplication is unclear and worth a look later. A test should check that DictionaryColumns.InstrumentName equals KeyMapConstants.INSTRUMENT_NAME and that each constant holds its exact text.